Two problems show up in the family browser control. First, when the control is initialized more than once, the assembly list view keeps what it showed before, so each type appears again for every repeated Init. Second, selecting a tree node whose tag names a family rather than a type fails: the image list tries to treat the family as an ElementType and the cast throws. The wanted behaviour is that a repeated Init lists each type exactly once, and that selecting a family node, or a root whose children are families, shows the types beneath that family.

Init goes through a dictionary of families and adds one assembly list item and one image per symbol from ElementInfoUtils.Symbols. Nothing empties assemblyListView or imageListAssemblies first, so calling Init a second time on the same control appends a second copy of every entry. The fix for that is to clear both collections just before the loop. I want the items and the images cleared together, so the image keys and the list entries stay in step.

The selection path is the other half. familyTree_AfterSelect sends a root to addCategoryImagesToListView, which makes one item per direct child, and sends a level-1 node to addTypeImagesToListView, which makes one item for the node itself. Both look up the tag's TypeId with CollectorUtils.GetElement and then cast the result to ElementType so they can read TypeMarkParameter. That is only valid when the tree holds type nodes directly. When a child, or the selected node, is a Family, the element is not an ElementType and the cast throws.

I could fix this in the tree itself by flattening it, or by marking each tag with whether it is a family or a type. Either one changes how the tree is built and touches other code paths. The simpler fix is to check the element where it is loaded: if it is not an ElementType, the node stands for a family, so I list its children with addCategoryImagesToListView and skip the node itself. In the per-child loop I recurse on the child and continue. In addTypeImagesToListView I call the category method with typeTagInfo.CategoryId and the node, then return. The nested call in the loop passes the parent's catId instead of the child's own category, which is probably fine because the two should match, but it is worth checking. There are also two quirks to look at. The image for the family id is already added to ImageListImagesLarge before the check, and in the type method a ListViewItem may already have been created before the early return. Also, the category method selects the first item at the end, and the recursive call will probably do that too, raising the selection event while the outer loop is still running. I should confirm that this and any clearing of the list inside the method behave correctly when it is re-entered.

The doc comments on familyTree_AfterSelect, addCategoryImagesToListView and addTypeImagesToListView need updating so they describe the family case.

Tests should check that calling Init twice leaves one item per type. They should check that selecting a family node at level 1 lists its types rather than throwing. They should check that a root with family children lists the types of every family, and that the existing type-only trees still produce the same captions and image keys.